Analytics events go only to Google Analytics today. Quests now spend the player's money and special resource, and we want that spending, along with other events, reported to our GameAnalytics integration too. That way we can see how often players run low after paying for quests.

The helper currently has one event type, Event, and FireGoogleAnalyticEvent dispatches a GAEvent through it. ClickEvent is a thin wrapper that builds a "Click" event. Nothing here reaches GameAnalytics. I'll add a second Messenger event type, GameAnalyticsEvent, and a matching FireGameAnalyticsEvent. A GameAnalytics-side listener can then subscribe to it the same way the Google listener probably subscribes to Event. FireEventToAll sends one event down both paths. I prefer separate event types over one shared event, because some reports should go to GameAnalytics only.

CheckResourceReplenished reads Profile.instance and sends a "Resources" event. Its action is the caller's location, and its label holds the current money and specRes. Quest-start code, such as the Tribute path, still needs to call it after taking resources. A test should check that a GameAnalyticsEvent listener receives the label with the post-deduction values, and that FireEventToAll hits both event types exactly once.